A Line built from a color, a color and width, or a null pen creates its own System.Drawing.Pen, and that pen is never released when the line is disposed. Reports with many lines therefore keep GDI pen handles alive until finalization. Disposing a line should free any pen the line created itself. A pen the caller passed in must stay usable, because the caller owns it. Separately, the DefaultValue declared on PenExpressionSchedule should match the value the property really starts with, so designers and serializers treat the default correctly.

Today the color-based constructors and the Initialize path that substitutes a black pen for a null argument each call new System.Drawing.Pen and hand it to Initialize, which stores it in PenInternal. The Dispose(bool) override does nothing itself and only defers to the base, and its summary says so. Nothing releases these pens. I can't just dispose PenInternal either. The Line(bool, Pen) constructor stores a caller-supplied pen in the same field, and disposing that would break a pen the caller may share with other elements.

So I'll track ownership separately. A private OwnedPen field gets set at exactly the three places the line allocates a pen, and Dispose(bool) disposes it only when disposeManagedResources is true. A finalizer thread must not touch other managed objects. After disposing I set the field to null so a second Dispose call is harmless, then I still call the base. A caller-supplied pen never lands in OwnedPen. I also need to check whether anything else in the class reassigns PenInternal, for example when a pen expression is evaluated. If it does, OwnedPen may no longer be the pen in use, but it still gets released. I'll also rewrite the Dispose summary to describe what it now does.

The DefaultValue on PenExpressionSchedule says OnSetup, but the property probably starts at EveryPage. I'll confirm that against the initialization code before changing the attribute to EveryPage. Tests should pin down several things. A line built from a color has its pen disposed after Dispose, so touching the pen's properties throws. A pen passed in by the caller still works after the line is disposed. Disposing twice does not throw. The attribute's value equals the schedule a new line actually reports.